On Mono, the group master grid adds a blank row as soon as the user clicks the new-row line at the bottom. Saving then stops with the "コード" required error, so the user cannot add a group in the normal way. Separately, a saved group's short name (略称) and display order (表示順) do not come back as entered. The screen should let users click into the new row, type a group, and save it without a phantom empty row. The code, name, short name and display order must all be stored as typed.

Right now the screen fills `dtGrp` from the database and sets it as `dgvGrp.DataSource`, then renames the four column headers. `saveProc` calls `EndEdit`, then walks `dtGrp.Rows` and skips rows in the Deleted state. It checks that CD and NM are present and that CD is not repeated, writes each row through `db.setVal`, and finishes with `dtGrp.AcceptChanges()`. Because the grid is bound, every row the grid thinks exists is a real `DataRow`. Under Mono, clicking the new-row line commits an empty row into the table. Validation then finds a blank CD and rejects the whole save.

The write step has a second problem. For `@RNM` the call passes `True` as the third argument of `setVal`, and for `@DSPORDER` it passes `IsNumeric(...)`. That argument is probably a "store as null" flag. If so, the short name is never saved, and the display order is dropped exactly when it is a valid number. I will drop the flag for RNM and pass `Not IsNumeric(...)` for DSPORDER. A typed order is then stored, and a missing or bad one becomes null. I should confirm the meaning of that parameter in `setVal` before relying on it.

For the Mono problem, I could try to catch and discard the blank row in the bound table. That fights the binding layer and is fragile. A cleaner approach is to stop binding. After loading `dtGrp`, I add columns to `dgvGrp` using the table's column names as the column names and the Japanese captions as the header text, then copy each `DataRow.ItemArray` in as a grid row. The grid becomes a copy of the table, and an uncommitted new row stays the grid's own `IsNewRow` row. This assumes the select returns exactly the four columns in that order, since `ItemArray` is added whole. That is probably true, but I will check the query.

`saveProc` then has to read from the grid rather than the table. It iterates `dgvGrp.Rows`, skips `IsNewRow`, and reads cells by name ("CD", "NM", "RNM", "DSPORDER"). It uses `Convert.ToString` so that empty cells holding Nothing become empty strings instead of throwing. Deleted rows simply disappear from the grid, so the Deleted check is no longer needed. This is probably fine as long as the save clears the existing groups before inserting, which I should verify. `AcceptChanges` no longer means anything and can go. DSPORDER cells edited by hand hold strings, but `IsNumeric` and `CInt` handle those.

The tests currently cast `dgvGrp.DataSource` to a `DataTable` and add rows to it. That breaks once the grid is unbound, so they should add rows through `dgvGrp.Rows.Add`. The main test should first put `CurrentCell` on the new row, as a click would, then add "T9" and save. It should assert that name, short name and display order all come back from the group table. That pins down both the phantom-row fix and the null-flag fix.